The two methods that list a table's fields fill their result array by indexing the function's own name, for example ListFieldsInTable(i) = New cOleDbField. In VB.NET, the function name followed by parentheses can be read as a call to the function rather than as an element of its return value. Depending on the signature, that fails to compile, recurses, or writes somewhere other than the array being built. Both methods should reliably return one populated field entry per column. A table with no columns should still give an empty array.

Both routines follow the same pattern. They run the command with CommandBehavior.SchemaOnly, read the schema table from the reader, and size the return value with ReDim ListFieldsInTable(UBound), where UBound is the row count minus one. They then loop over the rows. For each column they create a new cOleDbField and set Name, Size, OleDbType, AllowDbNull, IsReadOnly, IsUnique, IsKey and IsAutoIncrement, always by indexing through the function name.

The problem is that ListFieldsInTable(i) inside a function called ListFieldsInTable is ambiguous. VB.NET treats the bare function name as the implicit return variable. With an argument list attached, though, it tends to resolve the name as an invocation of the function. If the function takes a parameter that i can convert to, each of those lines is probably a recursive call instead of an array access. Under Option Strict Off that conversion is especially likely to be accepted quietly. Otherwise the compiler rejects the assignment. Either way, the code does not reliably do what it appears to do, so I want an unambiguous target for the element writes.

My fix is to declare a local array of cOleDbField sized to UBound and assign it to ListFieldsInTable straight away. All per-element work then goes through the local. The return value and the local point to the same array, so populating the local populates what the function returns, and nothing else has to be returned at the end. I could instead build the array and assign it at the very end. Assigning right after the declaration keeps the edit minimal. Replacing the array with a List(Of cOleDbField) would change the return type and every caller, which is more than this calls for.

Edge cases stay as they were. When the schema table has no rows, UBound is -1, and declaring an array with upper bound -1 gives an empty array, just as ReDim did. The existing comment about that still holds. The Size conversion still uses CShort, so a provider that reports a column size above 32767 still raises an OverflowException, as the comment in the first routine notes. That is out of scope here. The cleanup that sets SQL and Cm to Nothing after the loop is untouched.

Both routines need the same treatment because they share the pattern line for line. I should also search the rest of the class, and probably the project, for other array-returning functions that ReDim or index through their own name, since they would have the same ambiguity. Callers should not need changes, because the return type and contents are meant to stay the same.

A test should open a table with several columns of known types and check four things. The returned array has one entry per column. Each entry's Name, Size, OleDbType and flags match the schema. Order follows the schema rows. No stack overflow or recursion happens. A second case should query something with no columns, or mock an empty schema, and confirm an empty, non-Nothing array comes back.